The result-list form's heading label can break rendering: its painting seems to dispose the Graphics object it is handed, so a second paint, or any later drawing on the same surface, fails. Separately, `menuItem1` on the same form (its purpose is unclear from the name) should be disabled while no row is selected, just like the Details item. Both behaviours need regression coverage. A second test class also has to build a populated database and reach the form's private controls, using the same fixtures and reflection helpers the existing form tests already use.

The existing form tests rely on four small helpers. `ComDados` creates a `ServicoBD` backed by a temp file of sample data. `Campo<T>` reads a private instance field by reflection. `Clicar` invokes `Control.OnClick`. `Itens` flattens a ComboBox's items to strings. All four are declared `static` with no access modifier, so they are private to this class. The new update-menu test in the other class needs exactly these. I will make them `internal` rather than copy them or pull them into a shared base class. That is the smallest change, and it keeps a single definition of how fixtures and private fields are reached.

For the heading, I want a test that fails if `OnPaint` disposes its `PaintEventArgs.Graphics`. I will create a small `Bitmap` (100 by 20) and get a `Graphics` from it. Then I call `Control.OnPaint` on `titulo` by reflection twice with the same `Graphics`, and finish with `g.Clear(Color.White)`. If painting disposed the object, the second paint or the `Clear` would probably throw, so the test fails at the right place. The bitmap and graphics are wrapped in `using` blocks so the test owns their disposal, not the control. The check runs right after the first row's colour is asserted, while the form is in a known state with two rows.

For the menu, I will add an assertion that `menuItem1` is disabled next to the existing check that `menuItemDetalhes` is disabled. It has to come before the first row is selected, because that is the state being pinned. Whether `menuItem1` should re-enable on selection probably still needs a look, so I will not assert anything about that here.